The home screen's background gradient looks wrong. Only the bottom-right corner of the plane gets the bottom color, so the blend runs diagonally toward that corner. It should run straight from top to bottom, with the whole lower edge in the bottom color. This has to hold at setup, during the animated color change, and after that change ends, so the background looks even.

The plane has four vertices: two at the top (y 0.577) and two at the bottom (y −0.577). The first triangle is 0, 1, 2 and the second is 1, 3, 2. Today the colors array gives topColor to indices 0, 1 and 2 and bottomColor only to index 3. That leaves the bottom-left vertex at index 2 with the top color, and the gradient comes out diagonal. The existing comment even calls this out. The fix is to give bottomColor to index 2 as well, so both lower vertices share it and interpolation runs vertically. I'll rewrite the comment to match. I am not touching the vertex positions or the triangle order, because the mismatch is only in the color array.

The same four-element array is built in three places: initial setup, every step of the lerp loop in the coroutine, and the final assignment after the loop. All three need the same fix, or the diagonal comes back during or after a transition. A shared helper would avoid the repetition, but I'm keeping this change small. The test that currently checks colors[3] against the chapter color should also check that colors[2] equals colors[3]. That pins both bottom vertices to the same color after the transition settles. The timing quirk, where the loop waits per physics step but advances time by frame deltaTime, stays as it is.